The canvas manager subscribes to and unsubscribes from game and player callbacks through long, hand-written delegate combine and remove calls with explicit casts. These are hard to read and easy to get subtly wrong when edited. Along the same lines, GameManager exposes an oddly named second accessor for its singleton, used only by AdsManager. I want this code in plain, ordinary C# with identical runtime behaviour: the same handlers run on the same events, and are removed at the same point.

In Start, CanvasManager hooks FadeOutFog onto GameEvents.OnStartMotion and OnDestroy onto GameEvents.OnEndGamePlay. It also hooks OnDestroy onto the stickman player's onPlayerDeath and onPlayerReset. Each hook-up is a cast around Delegate.Combine with a freshly constructed GameAction or Action. OnDisable undoes the two GameEvents subscriptions the same way with Delegate.Remove. The compound operators += and -= with a method group compile to exactly these Combine and Remove calls. Removal with -= matches on target and method, just as Delegate.Remove with a new delegate instance does, so unsubscription still finds the right entry. Writing it this way also keeps compiling if any of these fields is later turned into an event, where direct assignment would fail. The order of statements and the fog DOKill(false) call stay as they are.

The oddly named _SpellcheckGame property on GameManager just returns GameManager.instance. Its only callers should be the two AdsManager click handlers, which set inClickAds. They can use instance directly, and the property goes away. A search for other references is still worth doing first.

A test should pin down the following. Raising OnStartMotion calls FadeOutFog exactly once while the canvas is enabled, and not at all after OnDisable. Player death and reset still reach OnDestroy. The ad-click handlers still set inClickAds to true.